The comment above the rebuy cost calculation says the player's balance is truncated, but the cost actually comes out differently. A balance of 30.7 against a maximum of 100 gives 69, not 70. The comment should describe the real rounding so nobody misjudges what players are charged.

The rebuy cost is `tournament.maxReBuyCost` minus `System.Convert.ToInt32(thisPlayer.balance)`. A player with no participant entry (`thisPlayer == null`) pays the full maximum. `Convert.ToInt32` on a fractional value does not truncate. It rounds to the nearest integer and sends exact halves to the even neighbour. So 30.7 becomes 31, 30.5 becomes 30, and 31.5 becomes 32. The comment claims truncation and gives 100 − 30 = 70 as its example, which is wrong. The code really yields 69.

I could make the code truncate to match the comment. That would change what players are actually charged, though, so I keep the behaviour and correct the comment. It should name round-half-to-even and use the 69 example. A test should pin 30.7 → 69, 30.5 → 70 and 31.5 → 68 against a maximum of 100, plus the null-player case paying the full maximum. Other places that compute or display rebuy amounts may assume truncation too, so they still need a look.